When listing vouchers for export to GBA, a pay item 1-1 line (from ActPayVisa1) shows up more than once if its case has several ActPayVisa lines that differ only in acvNo2. It also picks up the wrong parent line's fields, so its waiting state can come out wrong. Each 1-1 line should appear exactly once, tied to its own parent line. The export list should be covered by a test for the Add, Edit and View work statuses. Duplicate rows in that list can lead to a voucher being selected or exported twice.

In GBAFun, the SQL that links an ActPayVisa1 row (PV1) to its ActPayVisa row (PV) compares every voucher key except one. The acvNo2 term reads PV1.acvNo2=PV1.acvNo2, which is always true. A PV1 row therefore joins to every PV row with the same year, acmNo, acvNo, acmNo1, acvNo1, acmNo2, pay year, pay number and acvSubNo, whatever its acvNo2. It comes back once per match and can take its fallback fields, Prv_ values and GBA status from a sibling line. The same typo appears in three places: two query builders using the StringBuilder c, and the vGetActDataForGBASql string. I fix all three by comparing against PV.acvNo2. I keep the join shape as it is rather than adding a DISTINCT or grouping, because that would only hide the duplicates and still leave the wrong parent row supplying values.

The test, VouchersForExportAreListedByWorkStatus, sets up case 30401 with two pay item 1 lines that differ only in acvNo2 (500 and 600), a 700 line already in batch 114032801, and a 300 pay item 1-1 line. I project each row to actKeys, money and SelectFlag and sort them, so the assertions do not depend on row order. For Add, I expect exactly three rows: 500 and 600 selectable, and 300 appearing once with SelectFlag 0. It stays at 0 because its pay item 1 line has no exchange number yet.

I also check that the plan, outlay, work plan, sub plan, organisation, account kind, word number and payee names come through on the 500 row. Edit should add the batch's own line, giving 4 rows. View should return only the 700 line. View with a different work department, D99, should return nothing. I narrow every query to acmNo 30401 through parWhereTxt so that other fixtures in the database do not change the counts.